When a saved layout has a column that covers two ports and is loaded into a setup where only the second of those ports still exists, the column does not come back properly. The column should load with its header and stay active on the remaining port.

While the port selection is rebuilt from a saved file, each saved port is resolved to a current port model. If the model is found, its selection state is added to PortHashTable under portModel.SourceHandle, and nothing checks whether that key is already there. In the case I'm fixing, the saved port that still exists maps onto its current port. The extra saved port has no match, so it falls back onto a current port, which can be the same one. The second add then probably throws on the duplicate key, and the column is lost. I'll skip the add when the handle is already present, so the remapped port keeps its own channel state. Overwriting through the indexer would let the fallback entry replace the real mapping, so I won't do that.

Copy on the remapping collection also needs to clear m_PositionalChannelMappingByProtocol, so the cached maps are rebuilt from the new entries and not reused stale. The test builds a column over the first two of three ports and saves it. It then loads the file into a viewer that has only the second port. It checks that the header is "Tag" and that the column is still active on the surviving port.